The code that computes a shape's rotated center and its four corner points is cluttered with conversions to single precision on every coordinate before rotation. This makes the geometry setup hard to read, and it may round values before the rotation maths runs. I want the center and corners built straight from the position, width and length. The results should be the same or more exact, so drawing and hit-testing do not drift.

Right now the setup code builds `n_rect`, turns `n_angle` into radians, and stores `n_position`. It then rotates the midpoint and the three far corners around `n_position` with `XuanZhuan`. Each unrotated point is built with `Convert.ToSingle` wrapped around every `X` and `Y` sum, so the offsets are narrowed to float before they reach the cosine and sine terms. `XuanZhuan` itself works in double and only narrows at the end, when it builds the returned `PointH`.

The early `Convert.ToSingle` calls add nothing I can see. They make every line long, and they round a second time before the rotation does. I plan to pass the sums straight to the `PointH` constructor. I still need to confirm that `PointH` has a constructor that takes the type these expressions produce. The compiler will tell me if it does not. I am leaving the float casts in `XuanZhuan`'s return as they are, apart from dropping the extra parentheses around `extb`. Changing what that function returns would reach every caller, and the end result still goes back into `PointH` anyway. `n_points[0]` stays equal to `n_position`, and the `n_rect` construction is untouched.

For checks, at angle zero the corners must come out exactly at position plus width and/or length, and the center must be at half of each. At 90 degrees, corner one should land at (X, Y + width) within a small tolerance. Fractional widths and lengths are worth testing too. They are where early rounding could have shifted a point, so the new values should match a double-precision reference at least as closely as before.